The staking summary reports an inflated staked amount. It adds up the stake of every member of every pool, not just the user's own addresses. The staked total should reflect only the user's addresses on the requested network, so users see their real stake.

In the loop over `summary.Pools` and each pool's `Members`, the code adds every member's `Amount` to `bigDecimal` via `ValueConverter.ToBigDecimal` before any ownership check. The `addresses.TryGetValue(new ItemKey(...Address, request.Network), ...)` lookup only happens later, inside the pending-withdrawal loop. So the total counts other people's stakes, while the withdrawal entries are already filtered correctly. The fix is to guard the accumulation with the same `TryGetValue` lookup on `ItemKey(member.Address, request.Network)`. I keep the existing per-offer loop as it is rather than restructuring it, because a member with no offers still has to count toward the sum.

A user's member with zero pending withdrawals should still add to the staked total and yield no entries, so the comment needs updating to say that. A test should cover a pool mixing user and foreign members. It should check that only the user's amounts are summed, that a user address on a different network is excluded, and that the entries are unchanged. Other callers that rely on this total probably need a look.